The settings window is built with two nearly identical blocks of setup, one for the music slider and one for the sound slider. Each creates a label and a slider object and wires the slider's script to the settings window. When one block is edited the other is easy to miss, so the two controls can drift apart. I want both volume controls built by one shared piece of setup. The object names (MusicLabel, MusicSlider, SoundLabel, SoundSlider), their positions and their wiring must stay exactly as they are, because scripts and tests find these objects by name.

When MenuScenes builds the settings window, it creates the music and sound controls by hand. For each one it makes a text label at x 760 and a UI object at x 1060, at y 600 for music and y 500 for sound. It adds a Slider to the object, then adds the matching MusicSlider or SoundSlider script. It then sets that script's "settingsWindow" and "slider" fields through Build.Set. The two blocks differ only in the label word, the y position and the script type. Afterwards the settings window gets its musicSlider and soundSlider fields from these scripts.

I'll put this into one private generic helper. It takes the label word, the parent window, the y position and the settings window, and returns the added script so the caller can still hand it to the settings window. It derives the names by appending "Label" and "Slider" to the word, so the results stay single words like "MusicSlider". That probably matters, because the command runner now takes an object name as a single word. A shared base class or interface for MusicSlider and SoundSlider might look tidier, but it would mean changing both scripts. A type parameter constrained to MonoBehaviour keeps them untouched. The catch is that Build.Set sets fields by string name. If a future binding type lacks a "settingsWindow" or "slider" field, the compiler won't catch it. It will probably fail only at build time of the scene, as it would today.

A test should check that the objects MusicLabel, MusicSlider, SoundLabel and SoundSlider still exist under the window at their old positions. It should check that each slider object carries a Slider and its binding script, and that both binding fields are set. It should also check that the settings window's musicSlider and soundSlider refer to those same scripts.